The upload, status and download code in the AutoOCR command-line client has accumulated dead weight. There are temporary variables that only copy a field before it is used once, and one temp settings path is computed and never read. A catch block does nothing but rethrow. The result is harder to read and review, and a future change could easily latch onto the unused path by mistake. I want these routines tidied so each value is used directly and nothing unused remains. Upload, status polling and result download must behave exactly as they do today.

In the upload worker, the code builds tempSettingsFile from the temp path and "sample_pes.xml" but never uses it. It also copies uploadData.FilePath into filePath only to read the bytes for UploadJobEx3. The surrounding try has a bare catch that just rethrows, followed by a finally that decrements the counter. A bare rethrow is equivalent to having no catch at all, and the finally still runs, so removing it changes nothing. Where InputFile is queued, tmpLabel and tmpExt each exist only to fill one property of UploadJobData, and tmpInFile only mirrors InputFile. The extension, label and path can come straight from InputFile with the same Path.GetExtension(...).ToLower().TrimStart('.') and Path.GetFileName calls. In the download step, guid only mirrors JobGuId. In the status call, jobGuid does the same thing before client.GetStatus.

I'm inlining rather than, say, pulling the extension and label logic into a helper. Each value has a single use, and a helper would add a name without adding clarity. One thing to check is whether JobGuId could change between the copy and its use, which would make the local snapshot meaningful. Within the status and download methods, the copy sits immediately before the call, so any such window is probably negligible. Still, it's worth confirming nothing on another thread writes JobGuId during those calls.

The same cleanup applies in sibling files. In the argument parser, an unused description string built inside the engine-settings loop goes away. AutoOCRCSCL.AutoOCRHelper.CurrentDirectory() becomes plain CurrentDirectory(). A doubled ToUpper and a redundant second ToUpper on an already-uppercased value drop out, as does a needless ToString on parameters[i]. In the job builder, the subfolders copy gives way to processSubfolders. Tests should pin the behaviour, not the structure. The upload should send the uppercased extension, the file name as label and the file's bytes. Status and download should use the current job GUID. Exceptions from the upload should still propagate while the counter still decrements.